The corner round dialog page is full of casts that add nothing. Its mediator is cast to OperationMediator, DesignStateMediator, DesignMediator or Mediator before nearly every call, the owner's context is cast to EngineeringContext, and a topology iterator is cast to java.util.Enumeration. These casts hide what the code does and make it harder to see which members the page really relies on. I want the page cleaned up so it calls these members directly, with no change in behaviour. The sibling pages (fillet, remove face, external cosmetic thread and others) should get the same cleanup so the dialogs stay consistent.

Today the page reaches every mediator member through an explicit cast. It uses getName and setName as OperationMediator, getIndexedName as DesignStateMediator, getContext and selectAll as DesignMediator, and isActive as Mediator. The same pattern appears elsewhere: the default distance format comes from owner.getContext() cast to EngineeringContext, the unit options come from the mediator's getContext() cast to EngineeringContext, and the loop in the select-all path casts the JGL ForwardIterator to java.util.Enumeration before calling nextElement. The declared types of the mediator field, of getContext's return value and of the iterator probably already expose these members. If so, every one of these casts is an upcast that the compiler would insert anyway, and it only adds noise.

I plan to drop the casts and call the members straight on mediator, page.mediator, owner.getContext() and ii. The compiler checks the approach: if a member is not reachable through the declared type, the call will not build, and I will know the cast was doing real work. I am not introducing a new interface or a typed helper for the mediator. The existing field types are enough, and a new abstraction would spread into other files for no gain.

One edge case deserves a look. If any of these types hides a method with a new declaration instead of overriding it, calling through a base-type cast would bind to a different method than calling through the derived type. I need to check getName, setName, getContext and isActive on the mediator hierarchy for that before assuming the meaning stays the same. The branch that sets a default name when getName returns null, the lock around the setName call in the name-edit handler, and the isActive check that cancels instead of repopulating should all behave exactly as before. The other pages get the same treatment. In the fillet page, the lock still casts the mediator to OperationMediator and is left as is.

A test should pin down the existing behaviour, not new behaviour. Opening the page with a mediator that has no name should give it the indexed "Corner_Round" name, and a name that is already set should be kept. Typing in the name box should update the mediator's name. Populate should reload the list and the radius. Select-all should pass the items that are not already selected to selectAll. An inactive mediator should still cancel the dialog.